This handler file in the NGameProcess.NField.NHandler.NSwift namespace still imports several NGameObject namespaces it no longer uses. They clutter the file and make type names easier to collide as other code moves around. Its imports should list only what it actually uses, with behaviour unchanged.

The file imports NGameObject.NObject.NField.NState.NUI.NMainInterface and the NStatic sub-namespaces NField, NNews, NQuest, NTown and NWindow. As far as I can tell, nothing in the handler still refers to types from them. Elsewhere the same cleanup is happening. Unused NGameObject imports are being dropped from other files, and one file brings in an alias for MonthlyChargePopup. So loose imports of broad namespaces are probably starting to make simple names such as Menu or MonthlyChargePopup ambiguous. I'll trim the list here too and keep NStatic.NBag and the NField.NControl, NFunction and NOxQuiz imports the file relies on.

Deleting the imports, rather than adding aliases or fully qualifying names, keeps the file simple and stops future collisions from these namespaces. I still need to confirm that nothing in the file, including extension methods, needs the removed namespaces. The build is the real test: the project must compile with no new ambiguity errors, and the handler should behave the same at runtime.